The managed wrapper for the merged keyed collection has no way to call the native generic Include method. A caller cannot merge a keyed collection of some sub-item type into it from C#. The method's per-type pointer holder already exists, but its pointer is never filled in, so nothing can invoke it. I want callers to be able to include an IKeyedCollection<TKey, TSubItem> for any TSubItem and have that call reach the native method. Exceptions thrown on the native side should surface as usual.

Today the class declares a nested generic holder, MethodInfoStoreGeneric_Include_Public_Virtual_New_Void_IKeyedCollection_2_TKey_TSubItem_0, whose static Pointer field is declared with no initializer, so it stays IntPtr.Zero. No public managed method uses it, so Include is simply missing from the wrapper. Because Include is generic, one fixed method pointer cannot work. Each type argument needs its own instantiated method pointer.

I'll set that static field in the holder by building the pointer through reflection. I take the open method object from NativeMethodInfoPtr_Include_Public_Virtual_New_Void_IKeyedCollection_2_TKey_TSubItem_0, wrap it in an Il2CppSystem.Reflection.MethodInfo, and call MakeGenericMethod with the Il2CppSystem.Type for the holder's type parameter, taken from Il2CppClassPointerStore<T>.NativeClassPtr. Then I convert the result back with il2cpp_method_get_from_reflection. Doing this in a static initializer means each closed holder type computes its pointer once, lazily, and caches it. Resolving on every call would work but repeats reflection work needlessly. The holder's type parameter is named TKey, which shadows the outer TKey. That is unclear, but it doesn't matter here: I close the holder over TSubItem, so it is the sub-item type that gets passed in.

The public method is a virtual void Include<TSubItem>(IKeyedCollection<TKey, TSubItem> collection). It follows the usual invoke pattern: a null-check on this, a single-slot stackalloc argument array holding the collection's pointer (which may be null), il2cpp_runtime_invoke through the holder's Pointer, and RaiseExceptionIfNecessary. A test should call Include with a couple of different sub-item types and check that the items show up in the merged collection's collections dictionary. It should also check that a native exception is rethrown, and that each instantiation resolves to a non-zero pointer.